The Add Recipients button on the notice configuration form does nothing in normal builds. Its handler only compiles when NOTICE_EDITOR is defined, and the Edit action on the notice grid has the same guard. Users cannot add or edit notices from the UI. Both actions should open the current notice editor, with templates browsed from the database's templates folder, and save the result into the configuration.

Today btnAddRecipients_Click is wrapped in #if NOTICE_EDITOR. Unless that symbol is defined, the click handler is empty. The guarded body builds a ConfigureNoticeWizardForm and sets Language and a cloned Config on it. It waits for DialogResult.OK and then casts wizard.Notices to NoticeOptions. That wizard is the piece that is guarded out. The editor to use instead is AddNoticeForm. It takes its data through SetNoticeOptions and returns it through GetNoticeOptions. It signals acceptance with DialogResult.Yes, not OK, so the result check has to change along with the form. For a new notice I seed it with a fresh NoticeOptions and set InitialDirectory from ActManager.Instance.GetTemplatesFolder(). I could keep the old form and drop the guard instead, but the Edit handler is also being moved to AddNoticeForm, so both paths should share one editor.

Cancel and window close stay no-ops, and the existing finally still disposes the wizard. The grid refresh after Add is unchanged. EditNotice_Click gets the same treatment: remove the guard, switch to SetNoticeOptions/GetNoticeOptions, and check for Yes. The form's field-list loading also needs to check the right items from the "A;B;" strings. Tests should confirm that Add appends exactly one notice only on Yes. They should also confirm that Edit replaces the notice at its original index.